When a real-money purchase finishes, the payment manager reports a bare 1 or 0 instead of the NoticType codes the UI listens for. It also never notifies the registered start listener or payment callback. As a result, the running game is not paused during a payment, results such as double coins never reach the game, and an unpaid purchase does not count as an OUT_AND_OTHER result. The menu's lottery offer and similar reactions therefore miss it.

In MenuStartTests the lottery-offer test loops over result codes and feeds each one straight into PaymentManager.instance.onPayResult as (int)code, then counts how often LotteryModuleUI shows. That works today only because the test injects the codes itself. A real unpaid purchase through PayMoney reports 0, which matches no NoticType. Once PayMoney reports NoticType.SUCCESS or NoticType.OUT_AND_OTHER, tells startPayListener before paying and sends the result to paymentCallBack, the OUT_AND_OTHER case should come from an actual declined purchase. That pins down the real path, not just the handler. So for that code I call PayMoney(-1, 0, 6, "武器大礼包", …) with an empty result callback and leave the sandbox unpaid. The other codes still come straight from the SDK, so direct injection stays right for them.

PayMoney now fires the start listener, which goes through LTUIInterface.OnPayEvent(true). In the menu this probably does nothing visible, but I should check it doesn't leave state that skews the shown count across tries. Elsewhere, tests that record result codes shift, such as the pet payment expectations. A new UIInterface test should pin that the game is paused mid-payment and resumes afterwards with double coin applied.